The code that finds the dark theme dictionary before opening this window is hard to read. It calls LINQ through a fully qualified static method, with an explicit generic argument and a delegate cast. It should read as ordinary LINQ, and it must behave exactly as it does today.

Right now the lookup calls System.Linq.Enumerable.FirstOrDefault as a static method over Application.Current.Resources.MergedDictionaries. It spells out the generic argument and casts the lambda to Func<ResourceDictionary, bool>. The predicate itself is simple: Source is non-null and its OriginalString contains "DarkTheme". All the ceremony around it hides that. I want to call FirstOrDefault as an extension method with a plain expression lambda, and refer to Application unqualified.

This needs System.Linq and System.Windows to be in scope in this file. I still have to check the usings, and make sure no other type named Application makes the short name ambiguous. The behaviour must stay the same. The first matching dictionary is remembered in _removedDarkTheme and removed, and the null-Source check stays first so that a dictionary without a Source is skipped. A test should show that the first DarkTheme dictionary is removed and remembered, and that nothing changes when there is no match.